The BKS version lookup is written twice. This form's GetBksVersion has its own copy of the service call, error handling and logging, and the main window's session start shows the same version in the status bar. Both places should get the version one shared way. The form should still show "нет данных" when the client is offline or no version comes back.

Today GetBksVersion in this form only acts when ObjectManager.IsOnline is true. It gets a service through ServiceWrapper.GetService using SmartClientSettings.ConnectionString, calls GetBksVersion on it, and accepts the result only if it succeeded and its Data is a string. Any exception goes to ClientLogger.Error, and the fallback is "нет данных". FormMain's StartSession now needs the same value for the status bar and calls CommonUtils.GetBksVersion(), so this form should call that helper too instead of keeping a second copy.

I keep the IsOnline check here and treat a null or empty result as "нет данных", so offline and failed lookups look the same as before. I am assuming the helper catches and logs failures itself; that still needs a check. Once this is done, the System, KSCommon.Services and KSBase usings are probably unused and can go. A test should cover both the offline case and the empty-result case, and confirm each shows "нет данных".